The block's inputs refer to unit members by names that don't match the current unit enumerations: coverage factor, differential pressure, switch point and temperature each use a spelling of their own, and other blocks spell the same units differently again. The library should build. Every block should name each unit the same way, so that the coverage factor, inH2O, percent and Fahrenheit inputs mean the same thing everywhere.

Right now `InitInputs` adds `KFactor` with `ScalarUnits.U1`, `DiffPressure` with `PressureUUnits.InH2O`, `DP_Threshold` with `FactorUnits.US`, and `Temperature` with `TemperatureUnits.F`. The sibling blocks use `Number`, `Dimensionless`, `unit`, `Percent`, `percent`, `DegF` and `PsiA` for what should be the same members. The unit enumerations are probably being brought to one naming scheme, and these ad hoc names then no longer resolve. The fix is to point each input at the single canonical member: `ScalarUnits.Scalar`, `PressureUUnits.inH2O`, `FactorUnits.PerCent` and `TemperatureUnits.Fahrenheit`. The same sweep goes across the other blocks, including output units such as `MassPerTimeUnits.KgPers`. I'd rather do that than add aliases to the enums, because aliases would keep the inconsistency alive. It's unclear what `FactorUnits.US` was meant to denote, but the switch point is a percentage of span, so `PerCent` is the intended unit.

Everything else has to stay as it is. That covers the defaults of 2.0, 60.0, 95.0 and 50.0, the flags, `DP_Threshold` being non-rangable, and `KFactor` being added before `base.InitInputs()` with the others after it. Files not yet touched still need a look for leftover old names. A test should build this block and assert each input's unit, default value and order in the "Inputs" group.